When readBinAndDrawSunshinePlan or readBinAndDrawSunshinePlanLine hit a truncated binary file and return 2, the file stays open. Later writes, deletes or reopens of that file can fail. A failed read should always release the file, and a test should prove it.

In both readBinAndDrawSunshinePlan and readBinAndDrawSunshinePlanLine, the catch (IOException) branch logs "Cannot read from file." and returns 2 without closing the reader. A short file makes the read run past the end, so the handle leaks until the garbage collector finalizes it. My fix is the smallest one: call reader.Close() in each catch before the return. Wrapping the reader in using or moving the close into finally would be cleaner. I still need to check how the reader is created and used around these blocks before reshaping them, and the narrow fix matches the existing style.

The test already feeds truncated payloads through the Base64 variants and expects 2. I'll write the same bytes to a temp file from Cad.TempFile and call both path-based functions, expecting 2 each time. Then I open the file with FileShare.None. That open should only succeed if both handles were released. Writing the file a second time between the two calls also checks that the first call let go of it.